When the hub pushes added or changed connectors, the service reports success before the connector update has actually finished, and errors from that update never reach the reply. A connector can still be starting while the hub already treats it as configured. Success should mean the update is done, and failures should not be lost. Separately, the master check should stop waiting once the service is shutting down.

Right now TryAddOrUpdateConnectorInConfig is synchronous. It calls connectorService.AddOrUpdateConnector for each added connector without awaiting the returned task, logs that the connector was added or updated, and then builds its result. So a success result can go back while the update is still running, and any exception from it is never observed. With connectors like the Genesys one, whose setup starts a polling loop and opens websocket connections, that gap matters. A caller could act on a connector that isn't ready, or an update could fail with no trace. The direct fix is to make the method async, returning Task<ConfigUpdateResult>, and await each AddOrUpdateConnector in turn. Updates then finish one after another and in order, and the log line is written only after each one completes. Every caller of this method now has to await it. I need to check them, and also check what happens to an exception that now propagates out of the loop instead of being dropped.

In the same pass, CheckIfMaster's InvokeAsync is given _cancellationToken so the call doesn't hang on shutdown. The existing catch (Exception) already covers the cancellation exception. A test should pin down that the reported success comes only after the connector update has completed, and that a connector that was updated again keeps producing fresh data.